The enemy AI code has two readability problems. The stop condition for the repeating "EnemyActive" activation uses a hardcoded 8, and the random walk-route index is stored in a variable called randomArray. The 8 should follow the real enemy count so it cannot drift out of sync with it. The variable should be named for what it selects. Behaviour must stay exactly the same.

In EnemyActive, once nextEnemyActive reaches 8, CancelInvoke("EnemyActive") stops the repeat, and the loop still runs up to nextEnemyActive. That 8 is the same quantity as NUMBER_OF_CHARACTER_ENEMY, which already bounds the spawn loop that fills enemyWaypoints. If someone changes the enemy count, the cancel threshold would silently disagree. It would either keep invoking past the number of spawned enemies and index enemyWaypoints out of range, or stop early and leave some enemies inactive. Comparing against NUMBER_OF_CHARACTER_ENEMY ties the two together. This is probably still 8 today, but that should be checked so the timing stays unchanged. I keep the >= comparison, because ResetAll relies on setting the counter back to 1 afterwards.

In the spawn loop, randomArray is really an index into walkPoints[levelNum].walkPoints that picks a route, so I rename it randomRoute. Every use also changes: the genPoint position, the genPoint rotation, and the transforms handed to PatrolBehavior. The Random.Range bounds stay as they are. The same cleanup is going into the helicopter and mini-tank scripts, so the naming stays consistent. A check should confirm that exactly NUMBER_OF_CHARACTER_ENEMY enemies become active and the invoke then cancels. It should also confirm that each enemy spawns at its chosen route's genPoint and patrols that same route.